The wave tests do not cover eventual enemies well. The cancellation test gives the new wave no eventual enemies, so it cannot tell "old eventuals cancelled" apart from "all eventuals cancelled". There is also no test for a wave that must wait until its eventual enemies are gone. On top of that, the test scene's kill helper treats an eventual enemy like a normal one. Eventual enemies should be pinned in both directions.

Right now `GamePlayScene.Kill` drops the item, destroys the object, then always decrements `Main.enemiesCount_v[0]` and calls `Main.addEnemie_f(0)`. That is correct for regular wave enemies but wrong for eventual ones. Killing an eventual enemy never lowers the wave's eventual count, so a wave with `eventuaisDestroyCondition_v` set would probably stay put forever in a test. It also wrongly eats into the regular enemy count. I'll make the helper decrement the eventual count when the enemy's first tag is "Eventual". I'll also return before touching the regular count when `myNum.getFixApear_f()` is true. This probably mirrors what the game's own death path does, but I still need to check that. I could have set the eventual count directly in each test, but fixing the helper keeps every test that kills enemies honest.

For cancellation, I'll give wave 1 its own eventual at 5 instead of an empty list. After 15 seconds exactly one enemy should remain, and it should be tagged "Eventual". That proves the old wave's eventual at 15 was dropped and the new wave's was kept. The new test sets the destroy condition on wave 0 and passes the wave. The wave should stay at 0. Once its eventual spawns, at 12, it should be the single enemy with `getFixApear_f` true. Killing it should let `getAtualWave_f` reach 1 shortly after.